The fix-factory-default flow does not report its outcome correctly. When the device has no configuration tab, the run ends without ever reporting a result, so whoever waits on it may hang. In the error path, failure is reported before the user answers the retry question, and choosing Yes still starts a download afterwards. Each run should report exactly one result, and in the error path only after the user has answered.

Right now there are two mismatches with SetResult. In the early branch, if deviceVM.GetDesktopByType(DesktopItemTypeEnum.Configuration) returns null, the method just returns, and even the comment says it quietly stops without calling SetResult. Anything awaiting the result probably never completes. In the exception handler, the code builds a DesktopDialogViewModel whose No callback already calls SetResult(false), yet it also calls SetResult(false) right away. Failure is reported before the user decides, and Yes then runs DownloadRecordDataForFactDef anyway, which makes a second report or a stale outcome likely.

I'll call SetResult(false) in the null-tab branch, since with nowhere to ask the question, failure is the honest outcome. In the error handler I'll drop the eager call and let the dialog callbacks own the result. Yes leads back into the download path, which I expect to report on its own. Tests should check that a missing configuration tab gives exactly one false result, and that after an error nothing is reported until the user answers, with No giving false.